Several Portuguese comments in the code read "Essa briridor ...", where "briridor" is not a real word and makes the note hard to follow. The comments should say "Essa linha ..." ("this line ..."), so readers can tell what the note refers to.

In this NFSe method, just before the first RPS entry gets its Numero_Rps and Serie from objNota_Fiscal, there is a comment saying "Essa briridor tinha que ser adicionada". It is meant to say that this line had to be added, but "briridor" is not a word, so the note does not make sense. The word "linha" is clearly what is meant, because the comment sits directly on the statement it describes. The fix touches only that one word. The code and the XML generation through Gerar_Xml_ConsultarNfsePorRps behave exactly as before.

The same odd word turns up in other comments. There is another NFSe method with the identical wording, and a treeList_Ficha comment about preserving the scroll. I am fixing those together so the wording stays consistent. A project-wide search for "briridor" is probably worth doing to catch any more copies. No test applies, since nothing the code does changes.